A collectible level item with scale resetting turned on can end up with a broken scale when it is cloned for a pool and the clone is deactivated straight away. A fresh copy should keep its normal scale instead of being reset to a value it never recorded.

The item test already covers the collect-and-reset path for renderers, colliders, the collect particle and local position. It does not cover scale, or a copy made from a live item. My reading is that when `resetScale` is on, the item restores a stored scale on disable. That value is probably captured in a later lifecycle step. So a clone made with `Object.Instantiate` and switched off in the same frame has no captured scale yet, and would get a default, likely zero, vector. I plan to have the reset apply only once the original scale has really been recorded, or to record it early enough that a copy always has it. Capturing it at first use, rather than skipping the reset entirely, keeps the normal collect-and-reset behaviour working.

For the test, I turn `resetScale` on with the other reset flags and run the existing collect/reset checks. Then I reactivate the item, instantiate a copy, deactivate that copy at once, and assert its `localScale` equals `Vector3.one`. That pins the edge case without changing the earlier assertions.